When two experience or score gains arrive close together, for example a nest upgrade and a stick delivery, their count-up animations overlap and the totals come out short, so the player loses points they earned. Each gain should count in full however the animations overlap. Separately, finishing the last level leaves the player level one past the final entry in the level table, which breaks later gains after the quest ends and breaks retrying the quest. After the quest ends, the player should stay on the last level, with its number still displayed, and further gains and retry should keep working.

Today `UpdateExperience` captures `finalExp` as `currentExp + exp` and steps `currentExp` up while it is below that target. `AnimateScore` does the same with `finalScore` against `currentScore`. Both coroutines yield between steps, so a second gain that starts while the first is still counting takes a target from a partly counted total. The first loop then reaches its own target early, because the second gain's steps also raise the shared value. Together they end short of the sum of both gains. I want each coroutine to add exactly its own amount, so I count with a local step counter up to `exp` or `score` rather than against a target built from shared state. The existing stop at the current level's cap should still end the experience loop early, so the level-up check after it still sees the cap reached.

The second problem is at the end of the quest. `PlayerLevel` is raised before the bounds check, so with 5 levels, filling the cap of index 4 leaves it at 5. Anything that later indexes `Levels[PlayerLevel]`, such as the experience text in this same loop, then goes out of range. In the quest-end branch I set `PlayerLevel` back to `Levels.Length - 1`. I don't want to move the increment, because the bounds check depends on the raised value. The level label is probably set before this clamp, so it should still read 5, and that needs checking.

Tests should pin down several things. After the last level, `PlayerLevel` is 4 and `LevelNo` shows "5". A further gain after the end raises `GameEndScore`, and retrying does not open the failure panel. Overlapping nest-upgrade and stick gains should sum to the full score and experience.